The platform health check job no longer lines up with the notification call it makes: it passes its de-duplication key under the argument name `dedupKey`, while the parameter is now spelled `dedupeKey`. The job should build again and keep raising its lapsed-subscription, stalled-onboarding and failing-worker alerts, each raised only once per key.

The job raises three kinds of platform alert. A school's subscription has lapsed, an onboarding request is still unpaid after 24 hours, or a background worker failed its last run. Each call passes a title, a body, `relatedEntityId` and a named `dedupKey`. The notification method's parameter is probably now spelled `dedupeKey`, and C# binds named arguments by exact name, so all three call sites stop compiling. The fix is to rename the argument at each site. I am not adding a compatibility overload, because a second spelling would only keep the inconsistency alive. I should still search for any other callers that use `dedupKey`.

The key strings must stay exactly as they are: `sub-lapsed:{Id}:{SubscriptionEndsAt:O}`, `onboarding-stale:{Id}` and `worker-unhealthy:{WorkerName}:{LastRunAt:O}`. If the format changed, alerts already stored under the old keys would no longer match, and admins would get repeat notifications. A test should run the job twice against the same lapsed school, stale request and failing worker, and check that each produces exactly one notification.